The main plugin view's code-behind, and the menu view next to it, are hard to read and maintain because of poor naming. The menu overlay border is misspelled "Border_MenuDispay", and its click handler carries the same typo. Many locals have cryptic names (b, tempList, vMsgsCount, a, hs, svw) or inconsistent casing (xMLDocumentation, IgnoredMessageIds, IsFilterActive). In the menu view, the handler that raises the About event is named after a "Disclaimer". I want these names corrected so they say what they hold and follow the usual C# conventions. What the UI does must stay exactly the same.

Right now the view works, but its names fight the reader. SetUpdateAvailable takes a bool called b. Init builds its group list in tempList and tallies messages in vMsgsCount. The loaded CwrParser assembly sits in a variable named a, and the documentation object is spelled xMLDocumentation. GetFilteredMessageIds fills a set called hs. RefreshDisplayWithFilter and SetFilterButtonDisplay use PascalCase locals, IgnoredMessageIds and IsFilterActive, which look like properties at a glance. The feedback dialog is held in svw. None of this is a bug, but each name makes the next person stop and decode it, and in Init the header total is easy to misread without the comment next to it.

The misspelling Border_MenuDispay matters more than the locals. It is the name of a XAML element, so the typo spreads to every handler that shows or hides the menu: Button_ShowMenu_Click, MenuFeedbackHandler, MenuLoadCwrHandler, MenuAboutHandler, MenuConfigureFilterPresetsHandler and MainMenuViewCloseHandler. It also appears in the name of the Border_MenuDispay_MouseLeftButtonUp handler. In the menu view, Border_Disclaimer_MouseLeftButtonUp invokes MenuAbout, so the name points at the wrong menu item. I want all of these to read as what they are.

I am doing this as a pure rename and leaving the logic alone. Tidying the logic as well, such as replacing the visibility loops with LINQ Any or folding the duplicated "hide the menu window" lines into a helper, would mix behaviour risk into a change that should be trivially reviewable. The only thing that should differ afterwards is identifiers. Each local gets a name for its role: updateAvailable, groupings, validationMessageCount, cwrParserAssembly, xmlDocumentation, ignoredMessageIds, filteredIds, feedbackView and isFilterActive. The element becomes Border_MenuDisplay.

Renames of locals and the parameter are contained within their methods, so the compiler checks them. The element and handler renames are different, because they reach into markup. The x:Name on the menu overlay border has to change to Border_MenuDisplay. Its MouseLeftButtonUp attribute has to name the renamed handler. In the menu view's markup, the About item's event attribute has to point at Border_MenuAbout_MouseLeftButtonUp. I still need to search the XAML for any ElementName bindings, Storyboard.TargetName references or triggers that mention Border_MenuDispay, since those may only fail at runtime, not at build. SetUpdateAvailable is public, so I also need to check that no caller passes the argument by name as b:. A named argument would stop compiling once the parameter is renamed.

Some behaviour has to survive the rename exactly. In Init, the count still covers every message, including those in hidden groups, so the header text keeps ignoring the filter. Groups carried over from before the reload are still reset to zero and kept hidden. Messages are still matched to groups by type. The ordering by count, rejection level and then type id is unchanged. The assembly lookup can still yield null, and that null is still passed into PropertyXMLDocumentation.Create. GetFilteredMessageIds still returns an empty set when _validationGrouping is null. SetFilterButtonDisplay still leaves the icon untouched before the first Init.

A test, or a manual pass if the view has no harness, should check several things. The menu overlay should open from the show-menu button and close on a click on the overlay. It should also close when the user picks feedback, load CWR, About, filter presets or the menu's own close. Picking About from the menu should still open the About overlay, which proves the renamed menu-view handler is wired. The validation message count should still include hidden groups. The filter icon should still turn visible once any group is hidden.